The UI scripts are full of noise that hurts readability. There are redundant upcasts like `((UnityEngine.Component)x).gameObject`, pointless `? true : false` ternaries, a double cast through `object`, and an unused static delegate field in `ClockEffector`. The code should read as ordinary hand-maintained Unity C# and behave exactly as it does today.

In `ClockEffector`, `ClockEffect` and `OffClockEffector` reach the game object through `((UnityEngine.Component)clockEffect).gameObject` and the same form for `clockImage`. Both fields are UI views, probably components, so the cast adds nothing. `gameObject` is already reachable on them, and writing `clockEffect.gameObject` compiles to the same call. The private static `cdf` delegate field of type `UIViewAnimationInfo.AnimationCompleteDelegateMethod` is never read in the lines I touch. The completion callback is passed inline as an anonymous delegate, so I can drop the field. Before deleting it I still need to search the class to confirm nothing else assigns or reads it.

I'll apply the same cleanup across the other UI scripts. That means plain `GetComponent` and `gameObject` inside `MonoSingle` subclasses, simplified boolean arguments to `SetActive`, and a direct `(Texture2D)tex` cast. I keep the cleanup purely syntactic rather than refactoring behaviour. The risk to watch is a type that hides `gameObject` with its own member, which would make the cast meaningful, so that needs checking. A test should confirm the clock effect still toggles its objects on and off as before.